When a sheet gets its default marks, the stamp parameter receives the sheet-section text instead of its own intended value. So every new or updated sheet carries the wrong stamp, and someone has to fix it by hand. The stamp should get its proper value, and the sheet-section parameter should keep its current value. Nearby code that fetches the paper size for a new sheet is also wordier than it needs to be and should be tidied.

In SetSheetMarks, inside one transaction, I set the yes/no flag on the title block instance and then call SetTextParamOnSheetOrTB twice. The first call writes SHEET_SECTION_VALUE into SHEET_SECTION_PARAM_NAME, which is right. The second call writes the same SHEET_SECTION_VALUE into STAMP_PARAM_NAME, which is almost certainly a copy-paste slip. The fix is to pass STAMP_PARAM_VALUE for the stamp. I could add a separate helper or a second transaction, but that would only add noise; a one-argument change inside the existing transaction keeps both writes atomic. I still need to confirm that STAMP_PARAM_VALUE is declared next to the other constants and holds the intended text. Sheets already marked will keep the wrong stamp until SetSheetMarks runs on them again, so I should mention that.

In the two places where a new sheet is created, the code stores GetPaperSize's result in sz2 and then copies Item1 and Item2 into sheetW and sheetH. Tuple deconstruction straight into those two variables reads more cleanly and behaves the same, as long as GetPaperSize returns a two-element tuple of doubles. A test should check that after marking, the stamp parameter equals STAMP_PARAM_VALUE and the section parameter still equals SHEET_SECTION_VALUE.